Two movement bugs in the player. After a ground slam lands on ordinary ground rather than a bounce surface, the next slam never starts. A dash made while looking down is much weaker across the ground than one made looking level. Both should behave the same whatever the surface or view angle.

In `PlayerMotor`, the camera-relative dash direction is normalized first, and only then is its y set to 0. Looking down, most of the unit vector sits in y, so zeroing it leaves a short horizontal vector. The dash then crawls. I'll zero y first and normalize afterwards. That way the horizontal speed no longer depends on pitch. Looking straight down with forward input, the horizontal part is zero, so it normalizes to a zero vector, not to the input's ground direction. For the slam, the collision handler clears `isGroundSlamming` only in the bounce branch. A landing on `groundLayer`, `newground` or `bigObject` leaves the flag set, which probably blocks the next slam. I'll add an else branch that clears the flag on those layers with no bounce impulse, and leave the bounce case as it is.

The tests should pin both fixes. After a slam ends on the ground at y 20, moving the player to 40 and pressing LeftControl should give a y velocity of -50. Looking down at 0, -1000 and dashing with W should give a horizontal speed of 40.